Success checks across MeasurePro do not agree. Different call sites compare results against MP_SUCCESS, MP_OK, MPOK, MP_TASK_OK, a script-load status enum, an API.Globals error code, or a BSTATUS_OK value from a separate device layer. Because of this, a result one layer counts as success may not match what a caller tests for. Laser tracker probing, stable-point collection, stop probing, feature fits, frame insertion, and best-fit dialogs can then misreport success or leave the UI wrong. I want one success code, MP_TASK_SUCCESS, used everywhere, and I want stale imports of the old SDK namespaces dropped.

In this model file, the laser tracker paths for TemporalProbing, SpacialProbing, stable-point collection and stop probing each compare the returned MPError.ErrorCode against MP_SUCCESS. Stable-point collection also accepts MP_TASK_STARTED. Only a match updates the ribbon through MeasureProUtilities.InvokeUIAction. A failed stop leaves the ribbon showing probing as active. Elsewhere the same idea is spelled MP_OK, MPOK, MP_TASK_OK, or MP_TASK_SUCCESS from API.Globals. The producers are moving to MP_TASK_SUCCESS, for example the device call that maps rtnCode 0 to success. Any consumer still testing an old name would then take the failure branch even when the task worked.

I'm standardising on MPError.ErrorCode.MP_TASK_SUCCESS rather than keeping aliases. An alias would let the scattered spellings live on and drift again. The broader sweep also brings RunScriptWithRet and MultiplyLD2LTAccMatrixWithLTAccMatrix into the MPError vocabulary, so one enum is enough. In this file the accept-set for stable points stays {MP_TASK_STARTED, success}, and every other code still turns the toggle off. The using directives for hps.sprk, hps.sprk.ops, hps.sprk.exchange and hps.sprk.core go. I still need to confirm nothing in this file relies on types from them, or the build will tell me. The comment mentioning MP_SUCCESS near the stable-point check should probably be updated as well.

Every producer and consumer has to move together, including the fit-to-points helpers, frame insertion, and the best-fit and matching dialogs. The old enum members can probably be removed afterwards, so the compiler flags stragglers. Tests should check that a tracker call returning MP_TASK_SUCCESS updates the ribbon for temporal probing, spatial probing and stop. They should also check that MP_TASK_STARTED still enables stable points, and that any failure code leaves the UI state as it was.